When a report is created for one client and the user then opens a form for a different report type, the new report still carries the first client's data, such as name, postcode, town and file reference. Every form should start clean and show only what the user enters there. Otherwise data from one person ends up in another person's report. That is a serious mistake in a report that gets sent out.

Right now `cDialog` creates an `aktuellerdialoginhalt` row only when none exists yet for a `FormularfeldId`, so a value saved earlier is not overwritten. `FormularfelderEinlesenUndSetzenAusDB` reads and sets all controls when `PiName` is "", but it never clears that table first. So the rows from the §11 client stay in place, and the §13 form and its report pick them up. I could make `cDialog` always overwrite, but that would break the intended rule that refilling a single field keeps its saved value. I could also clear the table after a report is created, but that misses cancelled or abandoned forms. The cleaner place is the start of a whole-form load: when `PiName` is "", call `TabellenAufraeumen()` before reading the fields, and update the `cDialog` comment to say a whole form starts from an emptied table. Loads of a single field stay untouched. I still need to check that nothing else depends on those rows surviving a form reload.

The test should pin the whole scenario. It fills and creates a §11 report for "Erstklient" and asserts that its docx exists. Then it opens §13, picks a template and enters only Anrede, Vorname, Geburtsdatum and Strasse. It asserts that the dialog content contains none of "Erstklient", "Erika", "12345", "Nordstadt" or "K-7". It then clicks create, closes the `frmPruefungsergebnis` that comes up, and asserts that no `*_Max.docx` exists. That last assertion probably holds because the check now finds the second client's missing required fields instead of borrowed ones.